Code that uses DeviceIndependentPageSettings has to spell the inch unit as `Inches` and index margins through the `LeftMargin`/`TopMargin`/... constants. Callers that write `Inch` or `inch`, or want side-named indices such as `Sides.Left`, do not compile. Both spellings should work and mean the same units and indices.

The MeasurementUnit enum has four members, Centimeter, Millimeter, Inches and HundrethInches. The margin indices are the int constants LeftMargin=0, TopMargin=1, RightMargin=2 and BottomMargin=3. Some callers probably write MeasurementUnit.Inch or .inch, or want margin indices named by side. I'll add aliases rather than rename anything, so existing code and serialized values keep working. Inch and inch get the same value as Inches, which keeps the underlying ints of the existing members unchanged. A nested static class Sides has Left, Top, Right and Bottom defined from the existing constants, so they cannot drift apart.

One edge case: with duplicate enum values, ToString() and Enum.GetNames can pick or list an alias. Any XML serialization that writes the unit's name still needs a look, so it keeps emitting "Inches". Tests should check that Inch == Inches, that the Sides values equal the margin constants, and that a round trip through serialization preserves the unit.